When loading suppliers in the background fails, the screen gives no clear error message and carries on as if the load had worked. Also, after filtering the supplier list, the Alterar and Excluir buttons stay enabled even when no rows match. The user should see the load error, and those buttons should only be usable when the grid has rows.

Today threadCarregarFornecedores_RunWorkerCompleted goes straight to building a new BindingSource from the worker's result without looking at e.Error. When DoWork throws, the exception is carried in e.Error, and reading the result probably throws again or leaves bs and the grid in an odd state. The user gets no clear message. I check e.Error first, show its Message in a MessageBox titled "Aviso do sistema", and return before touching bs, so the previous binding stays in place. Leaving the old data visible seems better than clearing it.

In the txtFiltro handler the filter is applied, but btnAlterarFornecedor and btnExcluirFornecedor keep whatever enabled state they had before. If the filter hides every row, they still look usable. After setting bs.Filter, I set both buttons from gridFornecedores.Rows.Count > 0. Because the line sits inside the existing try, it is skipped when bs is still null or the filter expression is rejected. The completion handler probably sets the button state after a load too, which still needs a look. A test should check two things: a filter that matches nothing disables both buttons, and a failing load shows the message without rebinding.